When the last member row is the current one and a member is removed, the member list shows the wrong rows once it is rebuilt. The same happens on 刷新. The grid should list exactly the remaining members after a removal and after a refresh.

The rebuild routine empties `data` in place with `data.Clear()`, refills it from the cached halls and MyMembers, and then sets `dtGrid.DataSource` to null and back to `data`. The grid's binding keeps the current row of the list it was bound to. If that list is emptied in place and comes back shorter, the current position is probably past the new end, so the rebind goes wrong when the last row was current. Nulling `DataSource` first does not help, because it is still the same instance. Instead I'll build the rows into a fresh `new List<Member>()`, so the grid releases the old list and binds a new one. The existing comment about reassigning the same instance needs rewording. Whatever else reads `data` should still get the current list, since the field is reassigned, but that is worth a look.

The test should make the last row current and then remove w2. It should check that w2 is gone, call 刷新, and assert that the listed names are exactly boss, w1 and w3.